Several of our PlayMaker custom actions give wrong or broken results in edge cases. When an entity's max health or max energy shield is zero, the normalized ratio comes out as infinity or NaN instead of a value in 0..1. The squared-distance action freezes at the target position captured on enter, so it never follows a moving target. The level-section bounds action leaves its Center output unset. The action that loops over a list of entities throws when an entry is null or points at a destroyed object. All four should behave sensibly, because designers wire these outputs straight into FSM logic.

In the health/shield getter, CurrentHealthNormalized and CurrentEnergyShieldNormalized are computed as current divided by max, and the existing comment admits that a max of zero gives infinity or NaN. An entity with no shield at all is an ordinary case, so this is easy to hit. I'll guard each ratio so it is only computed when the max is greater than zero, and otherwise store 0f. Zero reads well for "no pool". Clamping afterwards wouldn't help, because NaN doesn't clamp cleanly. I'll also update the comment to match.

The distance action checks whether Target has a value or TargetPosition is non-null, then takes the squared XY distance from the owner to TargetPosition. When a target is set, that position is whatever was captured on enter, so the result goes stale as the target moves. Before computing, I'll copy Target.Value.transform.position into TargetPosition.Value whenever Target is non-null and its Value is alive, so the distance tracks the target every update. The existing condition allows TargetPosition to be null when only Target is set, and my new write would then fail. That case, and whether the condition should check TargetPosition.Value rather than the variable itself, still needs a look. In the bounds action, Center is declared but never assigned, while Right, Left and the other edges come from LevelSectionBounds.Bounds. Assigning bounds.center fills the gap with no other changes needed.

In the entity loop, entity.Value.GetComponent is called without checking the FsmGameObject or its Value. Lists filled in the editor often have empty slots, and entities get destroyed at runtime, so I'll skip any entry that is null or has a dead Value. This uses Unity's overloaded truthiness, matching the null check that already follows for the CoreEntity component. Tests should check four things. Max health or shield of zero yields 0. The distance changes after the target moves. Center equals bounds.center. A list containing a null or destroyed entry is processed without exceptions, and the valid entries still count.